The enum in Fenvato.Core.Domain stops at `Hotel`. It has no members for the other products and search kinds the hub and its tests now have to report, such as air, car, rail, city or coordinate searches, quotes and quick searches. Those callers cannot name what they are doing until the enum covers these values.

Today the enum in Fenvato.Core.Domain holds a short list that includes ByAdvertisement, ByRateCodesSelection and ByTravelScreenPreferences, and it ends with `Hotel`. Code that needs to label air, car or rail activity, or a particular way of searching, has nothing to pick. Examples are searching by city code versus geocode, TSC, TDO, static or special-program searches, quotes, multi-property and the quick searches. The UApi provider now takes a StatisticTrackingService and probably sends such labels. A sibling enum in the same namespace is being widened in the same way with Flight, Car, Hotel and Rail. Mapping these to strings or to some existing member would lose meaning, so new members are the right fix.

I append every new member after `Hotel` and keep the existing ones in place. Any implicit integer values that are persisted or compared then stay the same. The one edit inside the existing lines is the comma after `Hotel`. I still need to check for switch statements over this enum and any serialized form. A test should check that the old members keep their ordinals.